When the entity list view refreshes, listeners learn that the entity collection changed only after the list has been repopulated. Anything that runs while the list is filling sees stale collection state. Listeners should hear about added and removed entities before the list is rebuilt.

Right now the update replaces `m_entities` with the new set and then sets `m_filling` and rebuilds `m_list` between `BeginUpdate` and `EndUpdate`. Only after that does it work out the added and removed entities and raise `EntityCollectionChanged`. Any subscriber that reacts to work done during the fill, such as item or selection handling, probably still holds the old set. That is likely what breaks commands like change-state, which act on the current selection. The fix is to compute `added` and `removed` and raise `EntityCollectionChanged` as soon as `m_entities` holds `after`, before the fill starts. Changing every handler to tolerate the stale window would spread the problem around, so I am not doing that.

The diff logic stays the same, and the collection event still fires before `EntityCheckStateChanged` and `UpdateViewCompleted`. Those two stay after the fill because the check-state dictionary is read from the finished list items. One risk is a subscriber that reads `m_list` in its handler. It would now see the old items, so those handlers need checking. A test should select a file, change its lifecycle state, and confirm the server reflects it. It should also check that the collection event arrives before the list is populated.